The text box control still uses the old names for database access levels and for text box function modes. The rest of the application now uses a smaller set: read versus write for access, and an insert mode for entry forms. The control needs to match. Without that, it no longer builds against the shared definitions. Even if it did, the forms that now mark their boxes as insert would lose ghost-character cleanup, default values and their field=value conditions. Entry forms should behave as they did before.

Right now three behaviours of the text box depend on TFonction being Edit. CheckAndReplaceGhostChar strips ghost characters only in Edit mode, and only when the box is not a date/time field and ghost characters are not allowed. SetDefaultValue copies Params.DefaultValue into the box only in Edit mode. The condition-building switch has an Edit case that runs the ghost-character check and then produces Field=value, with newlines in the field name replaced by spaces. Separately, the lookup of the last stored value sends its ordered SELECT with Access.ReadOnly.

Elsewhere in the application, calls are moving from Select, Insert, Set, ReadOnly, ProcessRequest and ReadWrite to just Read and Write. The insert form now sets its boxes to Fonction.Insert instead of FilterAndInsert. So the mode that entry forms use is Insert, and Edit probably stops being meaningful here. I'll switch all three Edit checks to Insert and move the last-value query to Access.Read, since it only selects. I could keep Edit as an alias so both names work, but two names for one mode invites drift, so a plain rename is cleaner. I still need to confirm that no remaining caller relies on Edit.

The switch must not end up with two Insert cases. I need to check that no other branch there already covers Insert or something that now maps onto it. The French comment on that case still says "édition", which is harmless. A test should pin down four things. An Insert-mode box strips ghost characters and gets its default. A Search-mode box does neither. The Insert condition string keeps the Field=value form. The last-value lookup still returns the top row under read access.